In GameplayController, NotifyMissionAnalyticsSuccessDamage keeps the score coordinator's damage in a local called `str`. The name suggests a string and hides that this is the damage value sent with the ResultsSuccessDamage event. It should be named clearly so readers are not misled. Behaviour must not change.

The method reads `this.scoreCoordinator.Damage` into an int named `str`. It returns early when that value is zero or below. Otherwise it passes the value as the payload of ResultsSuccessDamage: to the Scenery_Tutorial event in the tutorial branch, or to Scenery/SceneryExtra together with the mission pack set in the other branch. The only problem is the name. `str` reads like a string, and someone scanning the analytics call could think a formatted value is being sent. I'm renaming it to `damage`, which matches the property it comes from and the event it feeds.

This is a rename of a local only, so the `<= 0` guard, both NotifyAnalyticEvent calls and their argument order stay as they are. All three uses of the variable have to change together, or the method won't compile. I'm not adding tests. It's enough to confirm that the build succeeds and that the event still fires with the same value for positive damage and doesn't fire for zero or negative damage.